Singleton access is inconsistent across the game scripts. Some places use the generic `SingletonBehaviour<T>.Instance` form and others use `PlayerController.Instance` directly, sometimes both in one method. Callers should reach `Cover`, `PlayerController` and similar singletons one uniform, shorter way so the code reads consistently.

`Program.Screen()` builds a status string from the active scene name, the `Cover` renderer's alpha, each `MainMenu` button's name and selector state, and the player's position when a `PlayerController` with a state exists. It fetches `Cover` and `PlayerController` through `SingletonBehaviour<T>.Instance`. Elsewhere, for example in `TeleportWithSwitch`, the same method mixes that form with `PlayerController.Instance`. So each class can probably be reached by its own name already, and the generic spelling is just noise. I am changing these lookups to `Cover.Instance` and `PlayerController.Instance` across the codebase, and `Global<Interpreter>` to `Interpreter.Instance` as well. That leaves callers tied to the concrete class and not to the base-class mechanism.

Before relying on this, I still need to confirm that `Cover` and `GrabActionTip` expose a static `Instance` that resolves the same way the base does. `Screen()` checks both `cover` and `player` for null, so these lookups must keep returning null when the object is absent, not throw. A test should pin down that `Screen()` output is unchanged with the same scene and objects present, and that it still works when the cover or player is missing.